The code in the serial tool's main form uses names that say nothing about what they hold. Examples are neirong_flag in the auto-send timer, xuqin for the notice tick counter, ssp for the reader thread, and Temp, str and str1 in the port-list builder. This makes the wrap-around logic and the port matching hard to follow and review. I want these fields, locals and parameters renamed so each name states its purpose. Behaviour must stay exactly the same. The tests that look fields up by name must keep passing against the new names.

Today timer2_Tick walks the send slots from auto_num up to slot 35. When a ticked slot is found, it fires that slot's button handler, advances auto_num, sets neirong_flag and returns. At slot 35 with nothing ticked, it checks neirong_flag. If the flag is set, it clears the flag, resets auto_num to 0 and rescans once. Otherwise it leaves. The comments already explain this, but they have to say "neirong_flag" to do it, and the name tells a reader nothing. What the flag really records is that something was sent during the current cycle, so cycle_sent is the name I want. It reads correctly at both places it matters: the assignment after each send, and the else-if at the end that decides whether a wrap is worth it.

The port-list code has the same problem. Temp holds the Name values from MulGetHardwareInfo for Win32_PnPEntity. str is the plain "COMn" entry and str1 is the "(COMn)" tag matched with IndexOf greater than 0. I want device_names, port_name and port_tag. The comments about the closing parenthesis and the "> 0" test then line up with the variables they describe. The logic stays the same:
- The 1 to 255 loop is unchanged.
- The k >= length fallback is unchanged.
- j is still remembered from the first match.

In the form's field block I rename:
- ssp to read_thread, and its method ssp_read to read_loop.
- xuqin to notice_ticks.
- The FsRead parameter arry to buffer, along with its doc comment.

ssp_read also declares send_string and i, which are never used. Dropping them is harmless and belongs to the same cleanup. The same goes for the unused send_string at the top of serialPort1_DataReceived.

The repeated per-slot blocks in timer2_Tick clearly invite a table of checkboxes and handlers in place of dozens of near-identical branches. I am not doing that here. The slot order, for example button10, button12, then button11, is irregular, and button38's block resets auto_num to 0 rather than incrementing it. A restructure could easily change which handler runs for which slot. This task is only about naming, so the control flow stays exactly as it is. The one change to the timer3 condition is dropping the redundant parentheses around 521, which has no effect.

The main risk is a missed occurrence. Most are caught by the compiler, but the tests reach private fields by string through ui.Get, for example "ssp" and "xuqin". Those would fail only at run time, so the SendTests and StartTests lookups must change to "read_thread" and "notice_ticks". I should also search the project for other reflection-based lookups of these names, and check whether any designer file or event wiring refers to ssp_read. Probably nothing does, since the thread is started from code, but it needs a look.

On tests, the existing ones should pin down the following under the new names:
- read_thread is alive after button8 opens the port.
- Closing the form closes serialPort1.
- notice_ticks reaches 521, and textBox32 stays empty until then.

Beyond the renames, a test of the auto-send wrap would help. With slots 3 and 20 ticked and a tick starting at 21, it should send slot 3 and leave auto_num at 4, and a tick with nothing ticked must return. For the port list, a check that comboBox1 still holds 255 entries and selects the right index guards the renamed locals.